Running PlantGeometry on a plant with zero height, or with a conical crown that has zero spread, should not fail. Such degenerate input yields nothing that can be meshed. It should still count every plant and return an empty part for each one, so the outputs stay aligned with the input points.

PlantGeometry builds a trunk and a crown for each plant and meshes them into the Combined output. When H is 0, or when the crown is conical with Cr of 0, no brep is produced, and probably nothing in the meshing path guards for a null or empty brep. One bad row can then fail the whole component or drop that plant's entry. I want the mesher to accept a missing brep and emit an empty part. Filtering degenerate plants out of the list would shift the per-plant indexing of Combined. The message count should still include every input plant. I still need to check where the breps are built and where they are meshed, in case the crown or trunk builder also throws on zero size.

The test runs two plants. One is a tree of height 0 and spread 4 with a columnar crown. The other is height 10 and spread 0 with a conical crown. It asserts "Message: 2 plants" and that Combined has exactly two items. That pins down both the absence of failure and the preserved one-entry-per-plant alignment.